Two places in the span-ordering code crash on inputs that should work. First, comparing two SpansOfOrder objects whose pattern counts differ goes out of range when differences are not meant to throw. Second, the left/right area counting fails when a sorted area was never seen in any row. Both cases should finish without crashing, so comparisons and ordering still give usable results.

In Chk4Differences, a pattern-count mismatch is reported through DebugSupport.HandleDifference. With doThrow false, execution goes on, and the loop runs to yNative.SpansOfSinglePattern.GetLength(0). It indexes y2 with those same indices, so if y2 has fewer patterns it reads past the end. I'll bound the loop by the smaller of the two counts. The count mismatch is already flagged, so comparing the shared prefix still lets `identical` reflect per-pattern differences without a crash. The doc comment should then say that only the patterns present in both are compared.

In the ordering code, patternIndicesOfMostLeftColor[yaIndex] can still be -1 when the area was never seen in a row. The existing comment says that indexing the pattern array with it would throw. I could skip the area or throw a clearer error. Instead I'll default leftCount and rightCount to 0 and call only when the index is >= 0. Equal counts then fall into the existing leftCount == rightCount branch, which is probably the neutral tie-break path that uses expectedLeftSide. I need to confirm that branch handles this case sensibly. Tests should cover Chk4Differences with differing pattern counts and doThrow false: it must set identical to false and not throw. They should also cover an area missing from every row, which must order without an exception.